The update tests call UpdateBiz.StratUpdate but ignore what it returns. A regression could therefore go unnoticed, where it reports success after a failed run or failure after a good one. The tests should confirm that a completed update reports success and an unreachable update server reports failure.

Today the test runs StratUpdate against the local update URL plus \update\ and the tp folder, as ManageAutoUpdate does. It then checks only the out flag isUpdate and the contents of UpdateNote.txt under tp\LocalUpdate. The boolean that StratUpdate returns is thrown away. That return value is how a caller learns whether the update finished, so nothing covers it. I will wrap the first call in Assert.True, so the successful path must report true as well as setting isUpdate.

For the failure side, I will add a call at the end of the same test against a loopback address on port 9. Nothing is probably listening there, so the connection is refused quickly instead of hanging. I will assert false. I still need to check that StratUpdate catches the connection error and returns false rather than throwing, since a throw would fail the test in a different way. I will not assert on isUpdate after that call, because what the method leaves in the out parameter on failure is not what this check is about.